The guild workshop test only goes as far as opening the forge: it checks that the workshop window shows tab 01 with its Decompose slots and that the forge status request goes out. Nobody checks that a player can actually decompose an item or make one from a slot. If the decompose or make flow breaks, for example the job request is not sent, the sub-window stays open, or the forge is not refreshed, nothing catches it. The test should drive both flows end to end, from slot to confirmation, and check what reaches the server and what the screen shows afterwards.

Right now the test in GuildNationRankJobTests clicks into the agit workshop. It checks that the log holds "game: 432 owner=1001 17=2 18=0" and that 5513_WIN_AgitWorkshop shows "01 [on]" and "Decompose". After that it jumps straight to tab 03 to check the craftsmen list. Tabs 01 and 02 are shown but never used, so the two real actions a guild member takes in the workshop, decomposing and making, have no coverage at all.

I want to walk each flow the way a player would. On tab 01, I gather the workshop entries ending in "] Decompose". There should be four, one per row of 5513_TXT_DecomposeList. I click the button of slot 1, which is the second row. That should open 5596_WIN_AgitDecompose. I right-click the first row of its material list at 505 290 to take the lord's sword. Then I press its "Decompose" button and confirm with "Select" in 160_WIN_SelectNormalGASYS_DECOMPOSE_GACRAFT. After that I expect three things. First, a "game: 430 owner=1001 17=201 " request in the log, which is job 201. Second, 5596 is gone from the screen. Third, the forge status request has been sent a second time, so the 432 17=2 18=0 line appears exactly twice. I count occurrences with Split rather than using Contains, because the first request is already in the log and Contains would pass trivially.

Making works the same way on tab 02. I switch with the "02" Toggle and collect the four "] Make" entries. I click slot 1 to get 5597_WIN_AgitMaking on the Dragon Spear, then right-click its first material row at 334 418 to take Item_4101. Then I press "Making". Before confirming, I assert that the MANUFACTURE_GACRAFT selection window is present, so a missing dialog fails with a clear message and not as a KeyNotFound. After confirming I expect "17=301 " in a 430 request and 5597 closed. The refresh this time is "17=2 18=1", sent twice. The 18 value here is probably the tab or mode index, and it only appears once tab 02 is active. I should confirm that against the handler rather than assume it.

The trailing space after 201 and 301 matters. Without it, a job id such as 2010 would also match. The click coordinates depend on the layout. If the material list moves, the right-click will hit nothing and the later asserts will fail loudly. That is acceptable for a screen-driven test. I keep GameSession.Click with an index, plus a label for the named buttons, as the rest of the file does, so the steps still find the right button if its position changes.

No production code needs to change if the flows already work. This is purely test coverage, inserted before the tab 03 block so that block still runs against the same workshop window. The one thing to check is that the tab 03 assertions still hold after two jobs have been queued. The craftsmen list text probably does not depend on them, but I need to confirm that when I run the test.